On the insurance-period form, leaving the month box empty, or typing something that is not a number in the year box, makes the form throw while it reloads rates. Leaving those boxes with bad text should do nothing, not crash, until both hold numbers.

Right now txtMonth_Leave and txtYear_Leave call LoadRate and LoadSalary without checking anything. LoadRate's own summary admits that an empty month throws, so a user who clears the month or types letters into the year can crash the form just by tabbing out. The cleanest fix is at the leave handlers. They should return early unless the month and the year both parse as ints. The year is parsed with commas and dots stripped out, so formatted text like "2,024" still counts as a number. I'm not hardening LoadRate itself, because it then would have to choose some fallback rate, and doing nothing is what the user expects. LoadRate's comment should change to say the handlers guarantee numbers.

The test drives both paths on the same form. It empties the month and calls txtMonth_Leave. Then it sets the month to 3 and the year to "năm" and calls txtYear_Leave. The test passes as long as neither call throws.